Each new round has three problems. First, buildings knocked over in the previous round stay down. Second, off-screen AI balls get no edge pointer until they have been on screen once and left again, even though most of them start off screen. Third, a player who is eaten always comes back at the exact same born point, often right beside the ball that just ate them.

Wanted: every round starts with a fresh scene and with pointers for every AI ball that starts off screen. Respawns land at a random spot around the born point, in the same area where AI balls spawn.

The round-start code in GameMain calls sceneManager.StartScene, activates the Player and creates the AI balls at bornPosition plus a random offset within aiRange on x and z. It never calls sceneManager.NewScene(true), so destroyed houses keep their ruins layer into the next round. GameReborn creates the player and keeps whatever position CreatPlayer gives, which the existing test pins to the fixed born point. So a reborn player can appear right on top of the killer. I'll call NewScene(true) before StartScene. I'll also move the AI offset expression into a small private helper, so that spawning and rebirth share one definition of "near the born point". GameReborn then sets the new Player's position from that helper.

Edge pointers come from MonsterIndicator reacting to OnBecameInvisible. A ball that is already outside the view when the round begins never becomes invisible, so it never gets a pointer. Instead of changing how visibility events work, I'll do a one-time check right after creating the balls. First I snap Camera.main to Player position plus cameraOffset, so the check uses the view the player will actually see on the first frame. Then I call MonsterIndicator.Instance.OnScreen(true, ball) for every non-player ball whose viewport point is behind the camera (z < 0) or outside 0..1 on x or y. Balls behind the camera matter here. The indicator's screen projection mirrors such points, so its Update has to flip them back.

Tests should check four things. After a kill, the respawned player is a good distance from the killer. At round start, exactly the off-screen AI balls have pointers. A ball behind and to the right of the camera gets a pointer clamped to the lower-right edge. Calling GameRestart stands a fallen house back up.